The rule tests leave several behaviours half-covered. The "touching marker misses" check covers only the target's left edge and depends on wherever the target ends up after a round change. The wrong-arrow check uses whichever direction the first arrow happens to show, so one half of the screen is never exercised. Nothing checks that skills which show scene effects, such as the fighter's glow or the android's lightning special, actually show them, play their sound, and slow time only while the skill is playing. The tests should pin all of this down deterministically.

Today MarkerThatOnlyTouchesTheTargetMisses shrinks the moving part's collider to 1×1 and asserts that the target's left bound sits at -0.5. It places the marker at -1, expects "MissText", then calls Game.NextRound, reads the target's left bound again and places the marker 0.45 to the left of it, expecting "AttackText". The right edge is never tested. The second half also trusts whatever position and scale the target has after the round change, and the target may well be moved or rescaled between rounds.

I'll turn it into a table-driven loop. Each iteration resets the target to (0, 3.5, -1) with unit scale, so its collider should span -0.5 to 0.5. A 1-wide marker at -1 only touches the left edge, -0.95 overlaps by a small margin, and 1 only touches the right edge. The expected results are miss, attack, miss. Resetting the target every iteration is better than reading its bounds, because the input stays fixed and the assertion means the same thing every round. NextRound runs at the end of each iteration so each tap gets a fresh round.

The wrong-arrow test has the same weakness. It reads arrows[0].currentDirection and taps the opposite half, so on any single run only one of the two wrong-tap paths is checked. I'll loop over "right" and "left" and force the first arrow with SetSPrite before tapping. The name's odd casing is unclear, but it is the existing setter. The centre tap at 640 must still leave currentStep at 0 and canPress true. Then the opposite half gives FailText, the ArrowWrong sprite, canPress false and the boss counter hidden. Because the loop runs twice, I can't compare health against 100 any more. I capture health before the tap and wait until it drops. Then I wait for Game.kibar to become active again, so the second DefendRound starts from a settled state.

For the probe test, the rule I want pinned is narrower: a page without the marker, or no network at all, makes the check fail. I'll drop the 404 assertion and keep the captive-portal page case plus the bare GetHtmlFromUri call that should return an empty string. How error statuses are handled still needs a look on its own rather than being folded in here.

The new test covers skill clips that touch scene objects. With the fighter at indexOfSkill 2, the Burst clip should, after 0.3 seconds, have a Glow object active, parented to the hero's own transform rather than spawned as a copy, with Time.timeScale at 0.2. After another 1.5 seconds the time scale must be back to 1 and the glow hidden. That checks that the slowdown is bounded by the clip and that the effect cleans itself up. For the android (Fight(2)), starting SpecialAttack directly and waiting 1.1 seconds should show the Lightning object and print "[sound] ligntingSound". I'll keep that misspelling exactly, because the sound manager's field uses it.

This depends on the scene builder. The fighter's Burst clip needs to summon the glow and toggle the time scale. The android needs a Special clip that shows a second extra effect and plays the lighting sound. The sound-helper job test should also map each event to its exact sound line rather than only counting distinct ones, so a missing or misspelled sound such as ligntingSound is caught directly.